The tunnel code still sits in the VALRANO namespace and imports VALRANO.ModMain and VALRANO.MOD_SegmentalLining. The rest of the application now lives under DEEPEX2014, so TunnelSection and TunnelInstance need to join the matching partial classes there. Once they are merged, the plain field declarations made in this file will likely clash with declarations elsewhere. Please bring the tunnel module into DEEPEX2014 so the combined project builds cleanly.

This file opens Namespace VALRANO and pulls in VALRANO.ModMain and VALRANO.MOD_SegmentalLining. TunnelSection and TunnelInstance are Partial, and the sibling modules (surcharges, slab, walls) are moving to DEEPEX2014 in the same pass. So I rename the namespace and the two imports to DEEPEX2014. Once every part of these classes shares one namespace, the bare public fields declared here probably duplicate fields in another partial part, and VB rejects a member declared twice. The other modules drop their field blocks for the same reason. For TunnelSection that means Tag, SHAPE_TYPE, r, b, H, rH, rV, LiningId_final, LiningId_wall, GenericSection and TunnelFiller. For TunnelInstance it means Name, Tag, x, z, SectionTag, TBM_PROFILE_TAG and CalculateCrackWidths.

I keep the members that have initializers or collections, such as Rinter = 1, StageParam, ConsolidationParam, Rings, JointResults, GasketOffsets and GasketRelaxationPercent = 50. Renaming only the dropped fields would break their callers. Keeping a second copy of each would not compile.

I still need to confirm that each dropped name exists, with the same type, in another partial part of these classes. Any other file that imports VALRANO must also move to DEEPEX2014. A build check should show no duplicate-member or unresolved-import errors. A quick load-and-save of a tunnel model should show the same Rinter and gasket defaults as before.